The day summary in the results panel reads "Day N of M in <month>", where M is the number of days in that month. N, however, is the day of the year, so later dates show nonsense such as "Day 300 of 31 in October". N should be the day of the month, so the line reads correctly.

The summary builder unpacks date.Value.Date into day, Day(date) into at, and the options. It then formats the "Day … of … in …" line. The first number comes from CalendarKit.DayOfYear(at, _cal). The total comes from DateTime.DaysInMonth(day.Year, day.Month) and the month name from CalendarKit.MonthLong[day.Month]. The total and the name are month-based but the first number is year-based, and they only agree during January. The fix is to use day.Day, which is already available, and that makes the whole line describe the same month. I am leaving the day-of-year helper alone. Other code may still call it, and that needs a look before anyone considers it unused.

A test should build the summary for a date past January, for example 15 March, and check that the line reads "Day 15 of 31 in March". It should also cover 29 February in a leap year, to confirm the total is 29 and the day is 29. The week, decade and day-kind lines stay as they are.